The challenge (kadai) effect code no longer builds against the current FOX3api. The API has renamed several values: the shoot and dribble primary parameters, the goal sides (now user and opponent), the "in progress" kadai effect, and the kadai display types for an achieved order or unique ability. Every place here that still uses the old names has to follow the new ones without changing behaviour. The training juego scenes also need two things from the challenge effect: it must be creatable without a focus-scene kadai, and it must have effect types for a training opening and a training closing.

The effect component works from FOX3api values throughout. The kadai lookup matches a category string to a `ConfigPlayerPrimaryParameter`: "3" is shot, "1" pass, "2" dribble, "5" intercept and "4" mark. The default trigger action in `Init` and in the settings class is the shot value. The team side becomes a `GoalSide`: the player side gets HOME, anything else gets AWAY. That side is read back in two places, in the focus-scene check and in the FIRING filter over `focusSceneKadais`. `PlayerEffectType` also maps both ways to `KadaiEffect`. The completion display type comes from `KadaiItem.ShowType`, picking COMPLETE or UNIQUE_ABILITY_COMPLETE depending on `IsUniqueAbility`.

The API now names these SHOOT, DRIBBLE, USER/OPPONENT, PROGRESSING, OrderAchieved and UniqueAchieved, so every old reference fails to compile. The fix is a like-for-like rename. HOME means the player's own side, so it maps to USER, and AWAY maps to OPPONENT. The match advertise code used yet another pair of names (own/opponent) and should move to the same USER/OPPONENT pair. The category-to-action tables keep their numbers exactly. Only the enum member names change. The ball-effect check in `StartBallEffect` still fires for shoot, pass and dribble only.

I could add compatibility aliases on the FOX3api side so the old names keep working. I'd rather not. Two names for one value would leave HOME/AWAY next to USER/OPPONENT, and the advertise code already shows how easily side naming drifts. A single vocabulary across the match, summary and challenge-effect code is easier to reason about. The other files moving at the same time (the challenge effect manager, the match summary and the advertise code) get the same renames. The summary also moves from its own MODE_KADAI_GET_* display types to the same OrderAchieved/UniqueAchieved pair, and the match phases move to Offense/Defense.

For training, the new scene manager serves both the match and training managers, and training cuts have no `FocusSceneKadai` to pass in. I'll give the `fsk` parameter of `Create` a null default instead of adding a second factory, so existing callers don't change. The code that reads the focus-scene kadai already returns early when `fsk` is null, and treats that as "nothing to do". I still need to confirm that `Init` and everything that stores `fsk` tolerate null. I'll add two values to `PlayerEffectType`, one for the training opening and one for the training closing. They go before `Num`, so anything sized by `Num` grows with them. The switches that map `PlayerEffectType` to `KadaiEffect` have no case for them, so such an effect leaves `kadaiEffect` at its default, which is probably fine. `GetEffectPath` and any table indexed by effect type still need a look so the new types resolve to real assets.

Edge cases: a category outside "1" to "5" keeps the default SHOOT action, as before. A kadai with id 0 is still skipped. HERALD still collapses to Occurrence. The side is still only ever USER or OPPONENT, so the FIRING filter keeps splitting per team exactly as HOME/AWAY did. The unique-ability check still chooses between the two display types, just under the new names.

A test should pin down a few things. Each category string maps to the same action as before. Building a `FocusSceneKadai` for the player side gives USER, and the opponent side gives OPPONENT. Reading it back gives the same team side again. Progression maps to PROGRESSING in both directions. `Create` called without a focus-scene kadai produces a component without throwing. The completion type is UniqueAchieved exactly when the player's unique ability matches the kadai.